Calls across the town UI are cluttered with redundant explicit casts to float. Examples are notification durations passed to SetNotification and grid sizes multiplied by gridScale. The aim is to clean these up so the code reads naturally while behaviour stays exactly the same.

In SettingsMenu, the music-playing notice and the Game Center "not logged in" notice both call hud.SetNotification with a literal duration written as (float)4. C# converts the integer literal 4 to float implicitly when the parameter is a float, so the cast adds nothing. The same pattern appears in Shop's purchase-failure notices. It also appears in ModuleSettings and MissionSettings, where gridSize.x and gridSize.y are cast before being multiplied by townView.gridScale. There the other operand is probably a float already, so the product is a float either way. I drop the casts and do not introduce a named duration constant, since the goal is only to remove noise.

The edge case to watch is overload resolution. If SetNotification has an int overload, a bare 4 would bind to it and behaviour could change, so I need to check its signature. Likewise, if gridScale turns out to be an int, the grid multiplication would become integer arithmetic. The other files still need a look for the same pattern. No new test is needed beyond confirming that the code compiles and the notifications still show for four seconds.